The debug helpers in DebugManager that bulk-set level status preferences (PrefSet and PrefSet2) use meaningless loop counters named i and i2. That makes it hard to tell which counter is the world and which is the level inside the "status" keys. The loops should read clearly, and behaviour should not change.

PrefSet and PrefSet2 each run an outer loop from 1 up to but not including 19 and an inner loop from 1 up to but not including 7. For every pair they write a PlayerPrefs int under the key "status" + outer + "_" + inner. PrefSet writes 1 and PrefSet2 writes 2. Nothing is broken here. The problem is that i and i2 say nothing about what the two parts of the key mean, so anyone matching these keys against the code that reads them has to guess. I'm reading the first number as a world and the second as a level within it, and I'll rename the counters to world and level.

This is a pure rename. The bounds, the values written and the key format all stay the same, so the stored keys are byte-for-byte what they were. I'm not pulling the shared loop into a helper. That would touch more than the naming problem calls for. A check only needs to confirm that both methods still write the same set of status keys with the same values.